The doc comment on the register-permission import interop is vague. It only says strings and optional fields are flattened into IntPtr/int pairs, so anyone editing the extern signature can't tell which slot is which. It should state the actual parameter order so changes to the permission record stay correct.

Right now wasmImportRegisterPermission takes ten flattened arguments: int p0, IntPtr p1, int p2, IntPtr p3, int p4, int p5, int p6, IntPtr p7, int p8, IntPtr p9. The summary above it says that each IntPtr/int pair is one string. That is misleading. Not every pair is a string. The p5/p6 ints are the default's tag and an Op level, p7/p8 is the children list as pointer and count, and p9 is the return area for the result, not a string at all. Someone reading the comment could easily misassign a slot when the record grows.

I'm rewriting the summary to list the layout in order after the leading int, which is probably the context handle, though I'll check that against the caller. The order is node and description as pointer/length pairs, then default tag and Op level, then the children list, then the return area. I'm keeping the warning that adding a field shifts every later slot. The extern signature and entry point stay unchanged. Since this is documentation only, no new test is strictly needed. Still, whatever marshals the permission record into these slots should be rechecked against the described order.